When this proxy forwards a POST, the incoming request's headers get copied onto the shared HTTP client's default headers. Headers from one caller therefore stick around and mix into later calls, including concurrent ones. Each forwarded message should carry only the headers of the request that caused it.

Right now PostMessage calls CopyHeaders with _httpClient.DefaultRequestHeaders, and then calls PostAsync. _httpClient is a field, so probably it is shared across calls. Mutating its default headers makes them persist after the call returns. Two requests in flight can also overwrite each other's values, and header collections are not meant to be changed while requests are being sent. The fix is to build a per-call HttpRequestMessage with HttpMethod.Post, _url and the same UTF-8 JSON StringContent. I copy the headers onto message.Headers and send it with SendAsync. I prefer this over clearing DefaultRequestHeaders before each call, because clearing still races under concurrency.

CopyHeaders is called with the client as its first argument, so I need to check that its signature accepts an HttpRequestMessage. Content headers like Content-Type belong on message.Content.Headers, so CopyHeaders must not add them to message.Headers. A test should send two requests with different header values and assert that each outgoing message has only its own.